When a shortcut is marked hidden, the flag is written to the shortcut in the TrueAPI, but the loaded shortcut items do not carry it. Anything that reloads the shortcuts cannot tell which ones are hidden. The hidden state should round-trip through a reload and be exposed on each loaded item.

The loader already reads TA_Shortcut_Prop_Hidden. It parses the value with Boolean.Parse into a local isHidden, probably to drive later decisions such as whether the app is enabled. The problem is that this value is never stored on the item, so ShortcutItem has no way to report it. The smallest fix is a Hidden property on ShortcutItem, set from isHidden right after the parse. Re-reading the property elsewhere would duplicate the TrueAPI call. When the property is absent, isHidden keeps its default and Hidden follows it. I still need to check that this default is false.

The existing test only proves the flag lands on the TrueAPI shortcut. I'm renaming it to HiddenIsStoredOnTheShortcutAndReloaded. It should also load the shortcuts through a fresh TrueAPI, find the same shortcut, and assert that Hidden is true. That pins down the full round trip, not just the write.